Some code-behind files name Xamarin.Forms types by a partial path, for example in the date picker unfocus handlers. Inside the Valtatia.PCS.Mobile namespaces that name can bind to the wrong thing. Every such reference should bind to the Xamarin.Forms library, so the project builds reliably.

The two unfocus handlers, DatePickerPurchaseOrderStartDate_Unfocused and DatePickerPurchaseOrderEndDate_Unfocused, declare their argument as Xamarin.Forms.FocusEventArgs. They sit inside namespace Valtatia.PCS.Mobile.Views, so C# resolves the leading Xamarin by searching outward through the enclosing namespaces before it reaches the global one. If anything called Xamarin exists under Valtatia.PCS.Mobile or its parents, that name shadows the library. That is probably the cause. The same applies to using directives placed inside namespace blocks, which other files use. Prefixing with global:: anchors lookup at the root. It also matches the convention the XAML-generated code already follows with global::Xamarin.Forms. Renaming whatever collides would be a wider change that I can't fully scope from here.

The parameter type stays the same, so the handlers still match the Unfocused events wired from XAML. Their bodies, which call GetOrders and then SortOrders, stay as they are. Other partially qualified Xamarin.Forms references in the project, and some System ones, need the same treatment, both in signatures and in in-namespace usings. A test should check that the project compiles and that leaving either date picker still reloads and re-sorts the orders.